In this data provider, a few methods store a value in a local variable only to return it on the next line. GetMaxProcessLanc assigns 1 to Total and returns it, and the two combo-box fill methods (for tb_torridor and tb_tipo_folga) put the result of Utility.FillComboBox into FillResult and return it. These throwaway locals add noise and an odd indent in a file that is mostly boilerplate. Please tidy them up so each method returns its value directly, with no change in behaviour.

GetMaxProcessLanc sets Total to the literal 1 and returns it. Each of the two combo fill methods builds a Dao from the "torridor" database entry, builds a DisplayText concat expression, and calls Utility.FillComboBox with the table name, display text, key column, the page size 15, GComboBoxOnDemandStyle.Contains and the other arguments. The bool result goes into FillResult, which is then returned. Neither local is read anywhere else and neither is used for logging or branching, so both are plain temporaries. The Total line also carries stray extra indentation and trailing whitespace.

The fix is to return the expressions directly. GetMaxProcessLanc returns 1, and each fill method returns the FillComboBox call as it is. I could also touch the DisplayText builders, for example the odd "Concat( + ' ' + cast(" fragment in the torridor one. But that changes the SQL text, and any fix to it is a behaviour question that does not belong in a tidy-up. I keep the Dao and DisplayText locals because Dao is reused, and inlining them would only make the long argument lists harder to read. I leave every argument to FillComboBox exactly as it is, in the same order.

There are no edge cases. Evaluation order and side effects stay the same, since the call still runs once and its result is returned unchanged. Nothing outside these method bodies needs to change, because the signatures and return types are untouched. Existing tests, if any, should still pass. A test could check that GetMaxProcessLanc still returns 1, and that each fill method returns exactly what FillComboBox returns for a given filter. This is probably easiest to verify by comparing the combo contents before and after.